The EDSDK host wrapper exposes its operations under single-letter method names such as b, c, C, A and a. Call sites, like the camera event registration code, are hard to read, and the same-letter b/B and c/C pairs are easy to confuse. The wrapper methods should carry descriptive names that say which SDK call they make.

Right now the registration code calls host.b for the property event handler, host.c for the camera state handler and host.C for the object handler. Each is checked against EDSDK.EDS_ERR_OK, and a failure throws CameraException. The names tell nothing. b and c sit next to B and C, which do different things. The host implementations show the mapping plainly: b wraps EdsSetPropertyEventHandler, c wraps EdsSetCameraStateEventHandler and C wraps EdsSetObjectEventHandler. I'm naming each method after the SDK function it forwards to, for example SetPropertyEventHandler and OpenSession. That keeps the mapping obvious without inventing a new vocabulary.

This is a pure rename. The arguments stay the same, including cameraHandle as context for the property and state handlers and IntPtr.Zero for the object handler, and so do the error handling and messages. Because the methods are overrides, the abstract base and every implementing host class have to be renamed together, along with every caller. Otherwise the build breaks. A compile is the main check. A test that registers the three handlers through a fake host should confirm each one reaches the right method with the right context.